Several public fields on Problem have names that don't match what they hold. Feasibility holds the comparison/encoding mode, and SelectionScheme holds the constraint-handling mode. Code that reads them is misleading and easy to wire wrongly. The fields should carry names matching their contents, with behaviour unchanged.

CompareFitness in SelectionOperator branches on SourcePopulation.Config.Feasibility, which is typed ComparisonMode and decides Fitness versus Pareto comparison. Inside the Fitness branch it switches on Config.SelectionScheme, which is typed ConstraintMode and picks None, Penalty and the other cases. Neither name says what the value is. Other Problem fields are mislabelled the same way: Representation holds a MutationKind, Operators an OperatorSpec used to choose selection, and Archive picks the crossover. I would rather fix the names than add comments that explain the mismatch, because every reader of these fields pays for the confusion.

This is a pure rename. Feasibility becomes Encoding and SelectionScheme becomes ConstraintHandling, alongside the other Problem renames. The enum values and the branch logic stay exactly as they are. Every reader has to change in the same step, including Chromosome, Population, Solution, Optimizer and probably more files. Doc comments that mention "Feasibility is 0" also need updating so they stay accurate. Tests should confirm that CompareFitness gives identical results under Fitness with each ConstraintMode case, and under Pareto.